When the path finder's area starts right at floor level, so the ground lies just below its bottom edge, the companion will not walk along that floor. Cells in the bottom row never count as places to stand, even when solid ground sits directly beneath them. The companion should treat that floor like any other and walk across it to reach the player. Paths should also come out the same every run when several routes tie.

In the grid build, a node's `standing` flag is `y > 0 && solid[x, y - 1]`, so every node in row 0 is marked not standing whatever lies under it. With the finder centred at height 3 and six units tall, its bottom edge sits on the floor. The floor's collider is then outside the grid, and the whole bottom row, where the companion actually walks, has no standing nodes. For row 0 I will probe the cell one `cellSize` below the node's position with `CellModifier` and the same `sensitives`, and count it as standing when that returns `PathfindingModifier.Solid`. Rows above keep reading the `solid` array. Widening the grid by a row would also work, but it would change the finder's size and cell alignment for every caller.

While in the search loop I am also swapping the `PriorityQueue` for a `SortedSet` of (estimate, entry counter, node) tuples. That gives first-in-first-out order among equal estimates, so tied paths come out the same every run; `PriorityQueue` probably gives no such order, and may not be available in every target runtime. The counter is unique per entry, so tuples never compare equal. The set therefore never drops a duplicate entry, and it never falls through to comparing `GravStarNode` values. The same node can still go in more than once; the `closed` set presumably handles that, but I'll check. For tests I'll pull the companion setup into a helper that takes the finder's height. A new case puts the finder at 3 with nothing else in the level. It asserts that the buddy stays at y 0.125 every frame and ends with x between 1 and 3. The existing step test should also check the final x.